The storage pod tab still aliases Core to the EvteTo.Vim.Core namespace and compares object updates against upper-case kind names. The property collector types now live under Vmomi.Core, and their enum members are lower-case. The tab must reference these so it builds and its datastore leave handling keeps working.

Right now the file sets Core as an alias for EvteTo.Vim.Core. In the update loop it checks ou.Kind_ against Core.PropertyCollector.ObjectUpdate.Kind.LEAVE, and when that matches it calls RemoveDatastore(ds). The property collector bindings have moved. The other callers I am updating at the same time now use Vmomi.Core.PropertyCollector types with enum members such as leave, enter, modify, add and assign. The old alias target and the upper-case member names will probably stop resolving.

The smallest fix is to point the Core alias at Vmomi.Core and change LEAVE to leave. Every other Core.* reference in this file then resolves through the same alias and needs no edit. I still need to check that nothing else here uses members that were renamed. The behaviour should stay the same: a leaving datastore is dropped from every cache, and its change set is still walked afterward, so values carried with the leave update can re-add it. A test should feed in a leave update and check that the datastore is removed, and also that values carried in that update's change set re-add it.